The download and tutorial loading screens (DownloadScene, DownloadTutorialScene, UISceneTutorialLoad) come up with no tips text, because nothing fills their TextAsset field when the game UI is built at start. They should show the tips stored in Resources, as the art-backed fields already do.

Right now the startup code walks string tables such as the sprite and clip entries ("SplashAnim.clip: 20"). For each entry it finds components of the named game class under gameUi and sets the named field by reflection from Resources.Load. No entry covers TextAsset fields, so the Tips field on the three loading-screen classes stays null. Those screens then probably have no tip lines to show, or may fail when they read them.

I'll add a separate Texts table in the same "Class.field: path" form and a loop after the art loop. It splits each entry on '.', ':' and ' ', calls GetComponentsInChildren with includeInactive true, and sets the field to Resources.Load<TextAsset>(words[2]). I'm keeping it apart from the art tables because those build indexed arrays or use a type argument, while this is one typed asset. I still need to check that a "tips" text asset exists under Resources and that each class really has a field named Tips. A test should confirm that every instance, inactive ones included, ends up with a non-null Tips.